SecureFTPConnection cannot be created with a plain `new SecureFTPConnection()`, so code-only users, and tools that need a default constructor, cannot use it. It should be creatable without a container, default to an SSL-capable client, and keep working with the renamed proxy-settings event and events namespace.

SecureFTPConnection has a constructor that takes an IContainer, and it delegates to a base that accepts a client instance. It has no parameterless form. The base ExFTPConnection is getting its own default constructor, which chains to `this(new ExFTPClient())`. I want the secure class to do the same thing, but with `new SSLFTPClient()`, so that the active client supports TLS. I also set `components = new System.ComponentModel.Container()` in it. The container-based constructor probably fills `components` from the caller's container, so this one has to supply its own, or the disposal code that relies on it may fail.

Shared code is being renamed at the same time, so this class has to follow. The ProxySettings event changes from PropertyChanged to PropertyChangedHandler, and the null check before attaching stays. The `Events3` namespace becomes `App.Ftp.Events`, so the return type of the NewEventAggregator override has to match; it still returns an EventAggregatorSecurity. A test should construct the connection with no arguments and check that the client is an SSLFTPClient. It should also check that changing a proxy property raises the property-changed notification.